The game tests drive windows by calling their methods directly: Press on the message box, IAmHere on the are-you-here window, Cancel on the looking-for-opponent window, and so on. That skips the buttons a player actually taps. A window with a missing or miswired button would still pass. Tests should instead press the window's buttons the way a player does, finding them by name, so the UI wiring itself is covered.

Right now the battle test casts the single open window and calls a method on it. For the message box that is WndMessageBox.Press(0), for the idle prompt it is WndAreYouHere.IAmHere(), and for matchmaking it is LookingForOpponentWindow.Cancel(). Nothing checks that a button exists and is bound to those methods. So I am giving each window named buttons in its Awake through WindowParts. The message box names one button per entry, after its lowercased MessageBoxButtonType, so "yes", "no" or "close". The are-you-here window gets "here" and the opponent search gets "cancel". Tests then find the child with TestEngine.Child and press it with UICamera.Click.

I prefer this to exposing button references on each window, because tests address buttons by name just as a layout would. Once that is done, the LookingForOpp using is no longer needed in this file. The button type in the message box matters. ET_NO_USER_DECKS comes up with a "yes" button that triggers the deck creation, and the test must still see decks arrive afterwards. Other suites move to the same pattern: faction select, win/loose "get", and the open-chest "get". The tests should pin down that clicking the named button fires the same callback as before. That means decks appear, the idle flag clears on the server, and cancelling leaves no activeBattleRequest and no battle.